When the engine call behind the font property fails, the getter still goes on to build a font from whatever handle the engine gave back. A failed engine call should instead give the caller the same Courier New fallback font used when not connected.

The getter always builds a fallback Courier New 12 font first. When `base.Connected` is true, it asks the engine for a font handle, either for the whole control or for a layer. If `retVal` is nonzero it calls `ErrorHandler.HandleNotateError(retVal)`, but then falls through to the step that turns the engine handle into a managed Font through `FromHfont`. Unless the handler always throws, and I still need to check that, this runs on a handle the failed call probably never set up. I fix it by returning `tempFont` right after the handler in both branches.

I don't guard the `FromHfont` step on the handle value. The return code is the engine's own signal of failure, so testing it is the direct and clear check. I also update the comment so it says the fallback covers the error case too. Tests should show that a failing engine call, in both the control and layer modes, returns a Courier New 12 font when the handler does not throw.